Several loop counters in the line-rendering code are called `i1` even though no `i2` exists anywhere in them. This happens in the draw loop over effect passes and in the loops that build the vertex and index data for the rounded line geometry. The odd suffix makes readers look for a second index that isn't there, and it clashes with the plain `i` convention used elsewhere in the project. The goal is to clean up these counter names so the code reads naturally. Rendering output and geometry must stay exactly the same.

The line renderer walks `m_line_fx.CurrentTechnique.Passes` with a counter named `i1`. Inside each pass it batches lines using a separate `b` index capped by `MAX_LINE_COUNT`. The geometry setup also uses `i1` in four loops. Two of them generate half-circle arcs of `segs` segments, running from 0 up to and including `segs`, with z at -0.5 and +0.5. The other two emit triangle fans from `s_tip1` over the range `s_line1a` to `s_line1b` (exclusive upper bound), and from `s_tip2` over `s_line2a` to `s_line2b`. None of these loops has a sibling counter, so the `1` carries no meaning. It is just noise. The same `i1` habit and similar unclear names like `thing1`/`thing2`, `some_button_down` and `m_vis_multiplier_1` appear across the project, and they are being cleaned up together.

I'll rename each counter to `i` and leave everything else alone. I considered more descriptive names such as `pass_idx` or `seg`. Plain `i` is already the idiom in this codebase, and the loops are short, so a longer name adds little. The rename needs care in one place: the draw loop nests a `b` loop, and I have to make sure no inner scope already declares an `i`. In C# that would cause a compile error, not shadowing. The geometry loops are sequential sibling scopes, so each can reuse `i` independently. Their bodies use `ang`, `x`, `y` and the `s_*` indices, none of which collide.

The things to keep exact are the bounds and the arithmetic. The arc loops must keep `<= segs` so both endpoints of each arc are emitted. The fan loops must keep the strict `<` on `s_line1b` and `s_line2b`, because the body references `i + 1`, and going one further would index past the arc. `MathHelper.Pi * i / segs` must keep the same operand order so the angle values are unchanged. Every reference inside each body has to be updated; a leftover `i1` would simply fail to compile, which is a useful guard.

Since this is purely a rename, the real check is that the build succeeds and the output is byte-identical. A test, if any, would capture the generated `vertex_data` and `index_data` lists before and after and assert they are equal element for element: the vertex count, positions, texture coordinates and index order. A visual check that lines still render with their rounded caps would confirm the draw loop still applies every pass.